The global ranking popup reads the player's group membership through `PlayerDataBase.dte.due`, a cryptic name that says nothing about what it holds. The popup should read the same flag through a readable, self-describing accessor on the player data, in line with the rest of the ranking and mailbox code.

The popup reads one player flag in two places. The request coroutine samples it once into `isUpdateGroupList`, which decides whether the common request and the group list request both go out or are both skipped. The draw routine reads it again when it calls `m_MainUI.Init`. Both reads go through `PlayerDataBase.dte.due`, and nothing in that name says it means "this player belongs to a group". Sibling code accesses player data the same way, for example `dte.dud` and `dte.dtf`. So the fix is a rename across all the call sites, not a local alias. I will point both reads at `PlayerDataBase.instance.isExistGroup`.

I keep the two reads separate and don't pass the captured value into the draw call. The existing comments say that split is intentional, so behaviour stays as it is. The lobby global rank page, the result popup and the mailbox unit need the same move to the named `instance` members. It's probably worth confirming that `isExistGroup` returns the same stored value `due` did. A test should check that with group membership on, the group list request is sent and the main UI is initialised with true, and that with it off, the request is skipped and the UI gets false.